Several scene scripts carry needless ceremony: explicit delegate construction like `new ED_Void(Step3)` passed to ChangeScreen, casts on `AddComponent<T>()` and `Instantiate` results, and `(float)`/`(int)` casts on values that already convert. This clutters the code and makes it harder to read. The wanted outcome is the same behaviour with these redundant wrappers and casts gone.

In P003Fifi, Step2End, the spoon-out handler and the shower-out handler each call ChangeScreen with an explicitly constructed ED_Void: once around Step3, once around Step4, and once around an anonymous delegate that calls GotoScene for P020_003_fifi with "LoadingScene". C# converts a method group or an anonymous method to the parameter's delegate type on its own. So I can pass Step3, Step4 and the bare anonymous delegate directly. This probably holds as long as ChangeScreen has a single overload whose first parameter is a delegate type these convert to. If another overload accepted a different delegate type with a compatible signature, the call would become ambiguous, so I need to check ChangeScreen's overloads before relying on the implicit conversion.

The same cleanup goes across the other scenes. `as DragObject` after `AddComponent<DragObject>()` and `(GameObject)` before Instantiate on a GameObject are redundant, because the generic calls already return those types. An `int` index also promotes to float by itself in the Vector3 arithmetic. Nothing about behaviour should change. I can confirm that by compiling and walking through the step transitions: Step2 leads to Step3, the spoon leads to Step4, and the shower ends by loading the next scene.